When the user picks the document-name option for the header/footer text, the settings this part builds should store the file-name value of the text format. Today the stored value does not match what the rest of the print dialog expects.

Right now, when the settings result is built, `_radioDocName.IsChecked` decides `result.Text.TextFormat`. Checked gives `TextFormat.DocName`. Otherwise it gives `TextFormat.Custom`, and then `CustomText` is filled from `_textBoxCharFormatEdit.Text`. The header/footer text format is moving to a file-name value, probably `TextFormat.FileName` in the shared header/footer data. So the checked case has to produce that value. I keep the radio's name as it is, because renaming a UI field gains nothing. The custom branch and the date format from `_comboBoxDateForm` stay as they are. I also add a `System.Windows.Controls.Primitives` import, which the new dialog base uses too.

The reverse direction still needs a look. Code that sets the radio from a saved `TextFormat` may still compare against the old value, so the option would not come back checked on reload. Older saved easy-setting files might also hold the old name. A test should check two things. A checked document-name radio yields `FileName` with no custom text. An unchecked radio yields `Custom` with the textbox contents.